In the messenger main frame, the selected conversation drifts to the wrong entry when the list changes. A new message inserted at the top, or a conversation deleted above the selection, leaves the highlight and selection on a different conversation. The selection should stay on the conversation the user picked.

AddMessengerContainer inserts the new GUIMessengerMainFrameScrollContainer at index 0 of listMessengerContainers. Every existing entry therefore moves down one slot, but selectedMessageContentIndex keeps its old value and ends up on the neighbouring conversation. Deletion has the mirror problem. In the removal loop, the branch that handles removing the selected entry itself already does its own refresh work. When some other entry at an index below the selection is removed, though, everything after it moves up and the stored index goes stale.

I keep the index as the source of truth and adjust it where the list is mutated, rather than re-looking up the selection by local_sn after each change. This is the smallest fix. I increment only when the index is non-negative, so "no selection" stays unselected. I decrement only when i < selectedMessageContentIndex, so removals after the selection leave it alone. Tests should cover three cases: insert while a conversation is selected, delete above the selection, and delete below it. In each case the same local_sn should stay selected.